Different forms use different placeholder tokens for the database decryption passphrase: some say 'PASSPHRASE_PLACEHOLDER', others 'YOUR_DB_PASSPHRASE'. Anyone setting up the project has to find and fill in each variant, and a missed one leaves that screen's decrypted names blank. Every query, including the membership member list, should use one common token.

PopulateMembers fills lbxMembers with the customers linked to a membership through memberships_customer2membership. It decrypts fname and lname with DECRYPTBYPASSPHRASE, joins them with a space, and orders by the decrypted last name. All three calls currently use the 'PASSPHRASE_PLACEHOLDER' literal. frmCustomer_Search uses 'YOUR_DB_PASSPHRASE' instead. If a deployer replaces only one token, the other queries decrypt with the wrong value. DECRYPTBYPASSPHRASE then probably returns NULL, so the joined name is NULL and the ordering breaks, with no error raised.

I am renaming every occurrence to one token, 'YOUR_PASSPHRASE', and leaving the query logic untouched. Building the token from a shared setting would be neater, but that means restructuring many string concatenations across forms. A single consistent literal keeps this change mechanical. All three uses in this query must change together, or the ORDER BY would decrypt differently from the SELECT. The same sweep covers frmTillBankMgr, frmDeposits, frmMain, frmApplyTrans and frmCustomer_Search. A project-wide search should confirm that neither old token remains anywhere.